For cars car_010 through car_013, the RMK-to-original car mapping is off by one. car_010 resolves to Coche7, and Coche7 should belong to car_013, so each car picks up a neighbour's original identity. All four should resolve to their correct original cars.

Today the switch in ManagerCarInfo maps car_010 to Coche7, car_011 to Coche18, car_012 to Coche28 and car_013 to Coche47. The correct order is a one-step rotation: car_010 to Coche18, car_011 to Coche28, car_012 to Coche47, and car_013 to Coche7. The neighbours car_009 (Coche36) and car_014 (Coche31) are already right and stay as they are. I will fix only these four case arms and leave the CarID_Original enum untouched. Its values are probably relied on elsewhere, so renumbering it would spread the change well beyond this switch.

The reverse lookup, CarId_Original_to_RMK, still needs a look to confirm it agrees with the corrected forward mapping. A test should call CarId_RMK_to_Original_Int and pin car_010 to 10 and car_013 to 13. Those are the two ends of the rotated block, so a mistake at either end would show up.